The waiting-spinner setup in the custom camera code copies imgWaiting into a throwaway local called view and then starts the rotation on that copy. The extra alias adds noise and makes readers wonder whether two views are involved. The spinner should behave exactly as it does now, with the code made plainer.

Right now the handler hides flashButton, enables captureButton, and assigns imgWaiting to a local view. It then builds a RotateAnimation around the view's own centre, with Restart mode, RepeatCount -1 and an AccelerateDecelerateInterpolator, and starts it on view. The local is just another reference to the same ImageView, so it does nothing except suggest that some other view might be animated. I'll drop it and call StartAnimation on imgWaiting directly. That keeps the same object and the same animation parameters, so behaviour doesn't change.

This is part of a wider tidy-up of single-use locals. The crop screen has the same spinner alias, and the focus-mode string, the PdfRow document local and the PdfEntity Font and FontBrush getters get the same treatment. Nothing functional should move, so a test only needs to confirm that the spinner still rotates indefinitely on imgWaiting.